The scene text dump reads an object's z rotation from its transform twice, once to decide whether to print it and again to format it. It should read the angle once and reuse it, with the dump output kept exactly the same.

For each GameObject, the dump appends sprite, rotation, alpha and audio details to a text line. The rotation part reads go.transform.rotation.eulerAngles.z to test it against 0, then reads the same expression again to format it with "F0". Each read converts the quaternion to Euler angles again, and the repetition makes the line long and easy to get out of step if one copy is edited and the other is not. Having the angle in a plain local, which I'll call rotation, probably makes later edits to this line simpler.

The fix is to store the z angle in a local float and use it for both the test and the formatting. The test is still an exact != 0 and the format is still "F0", so the output should not change. A test should dump a few objects, some rotated and some not, and check that the rotation text matches what the old code produced.